When the port is closed immediately after it is opened, the polling thread sometimes keeps running. Also, a close that lands while incoming data is being read can break that read. Open and Close should work reliably even when called back to back, and without racing the data handler.

Right now isRunning only becomes true inside Cycle, on the new thread. Open starts that thread and returns. If Close clears isRunning before the thread has been scheduled, Cycle then sets it back to true and keeps looping. Close then waits on thread.Join, before it ever reaches port.Close. The fix is to set isRunning in Open before thread.Start and to stop setting it in Cycle. That way a Close always wins, whatever the timing. Passing a cancellation token would also work, but the flag already exists and only its ordering is wrong.

The second race is between port.Close and ComDataReceived, which runs on a serial port event thread and loops on BytesToRead and Read. I'll have Close and the handler lock the same port object. I'll also check sp.IsOpen inside the lock, so a handler that enters after the close does nothing. A test should open and close many times in a row and confirm that each Close returns. It should also confirm that reopening still polls and delivers values.